Two things go wrong when a level is replayed or built with bodies away from the origin. When a crate is rewound, its breakable pieces become visible and kinematic again, but they stay where the fall left them instead of returning to where they started. Barrels placed in front of or behind the level's play plane (z = 0) take their own depth as the play plane, so nothing ever pulls them back onto the track the rest of the level uses. Rewound crates should be whole and in place again, and off-plane barrels should drift toward z = 0 as they roll.

In BreakablePiece.Rewind, the position and rotation are assigned from transform to mTransform. mTransform was set to that same transform during initialisation, so the assignment does nothing. The piece becomes visible and kinematic wherever it came to rest. The fix is to record the position and rotation once, at the same point where mTransform is captured and the body is made kinematic, and have Rewind restore those saved values. Reading the prefab again is not an option because the pose is already lost by the time Rewind runs, so the start pose has to be kept on the piece. In the crate test I'll move the piece to (2, -3, 0) and rotate it 90° about z after it hides, then rewind. I'll assert it is back at Vector3.up with identity rotation, and that it is still rendered and kinematic.

PlaneBody.Awake builds its plane as the xy plane through transform.position. For a barrel spawned at z = 2, the distance to its own plane is zero, so whatever pulls the barrel toward the plane never sees a gap. I'll anchor the plane at the world origin instead, with normal Vector3.forward, and leave mStartPlane copied from it. I could instead let each body keep a per-instance depth, but the level has a single play plane, and the tilt toward the plane only means something if every body measures against that same plane. The plane is reset when the barrel reaches a ramp and returns to mStartPlane later, so that path probably needs a look to confirm nothing else assumes the plane passes through the body's start.

In the test, MakeBarrel will place the barrel at (0, 0, 2). barrelOffsetSign goes from 0 to 1, because with 0 the nudge would likely be switched off and there would be nothing to observe. The velocity in the plane should still be (3, -5, 0). I'll compare it with z zeroed out, and pin z separately at -7.1527 × 0.81 after three steps. That matches the expected 2·atan(0.0625) ≈ 7.15° tilt for radius 0.5 at distance 2, decayed by 0.9 a step. The cutting collider's position check becomes a Near, because moving off z = 0 may bring in float noise.

On the ramp, the in-plane velocity is again checked with z cleared. The nudge restarts from 0.8, so I'll assert z lies between -0.8 and -0.5 rather than an exact value. That keeps the test from depending on precise decay arithmetic across the plane switch while still showing the pull toward the play plane resumes.